The MonoBehaviour scripts are full of redundant casts: `((Component)this).GetComponent<...>()`, `((MonoBehaviour)this).Invoke(...)`, and null checks written as `(Object)(object)x == (Object)null`. This makes simple UI and audio code hard to read and review. The scripts, including RandomRecord's random-record text, should use plain idiomatic Unity C# and behave exactly as they do now.

In RandomRecord.Rand, the code checks whether StageHolder.Instance exists by casting it through object to Object and comparing against a cast null. It then sets the label through `((Component)this).GetComponent<Text>()`. Since the class derives from MonoBehaviour, `GetComponent<Text>()` resolves to the same inherited method, so that cast does nothing. The null check is trickier. StageHolder.Instance is probably a Unity object, so a plain `!= null` still goes through UnityEngine.Object's overloaded operator and keeps the "destroyed counts as null" behaviour. I should check its declared type before relying on that. I will deliberately avoid `?.` or `is null`, which would skip the overload and change the behaviour for destroyed instances.

The formatted string stays character-for-character the same. That includes the translation keys, the F1 distance and the fallback player name built from holderIndex. This is a readability pass, not a behaviour fix. The same pattern shows up in sibling scripts such as PlayerNameInput, PlayerTextMove and RandomAudioPlayer. Those get the same treatment, for example `other.name` instead of `((Object)other).name` and a bare `Invoke`. In RecordScoreText, a stray trailing `{string.Empty}` in the interpolated string can go without changing the output. A test should pin down that the label text for a given stage and saved record is identical before and after. It should also confirm that nothing is written when the stage holder is missing.